Placing a linked transporter pad wipes out its link. The client uploads the pad with its "move" text first, then sends a PlaceBlock event for it, and that event resets the block, so the sign text pointing to the partner pad is lost. Placing a pad should keep the text that was uploaded.

Right now place_block on the server always calls set_block(at, bid, dir) before it tells the bags and stories about the placement. The client uploads the block, text included, and then reports the placement. So for a transporter, the set_block in the event handler probably rebuilds the block and drops the "move x,y,z" text that the upload just wrote. My fix is to call set_block only when chunks.get_blockid(at) differs from bid. A block already there with the same id is left as the upload made it. I don't want to try carrying the text through set_block, because the event has no text to give it. The bags and stories must still hear of every placement, so the foreach and stories.place_block keep running whatever happens. The doc comment should say why a block that is already there is kept.

The existing transporter test already links pa and pb and checks that each pad's text points to the other. I'll extend it. Calling w.place_block on pb with Blockid.Transporter and the matching player should leave pb's text pointing at pa's neighbour, "move" plus (pa.X + 1, pa.Y, pa.Z). The same-id check also lets a placement with a different dir through without rewriting the block. That seems fine, since the upload sets the direction too.